Connect and disconnect messages for the VCI in the tachometer ECU data configuration still call Tracer.WriteInfo with the old showInGui/showStatus arguments. The tracer's options have changed, so these calls need to move to the current parameters. Otherwise they break the build or no longer log as intended.

Right now ConnectVci and DisconnectVci each log a resource message through Tracer.WriteInfo, tagged with nameof(EcuDataConfigurationViewModel), passing showInGui: false and showStatus: true. Then they call TachController.ConnectVci or DisconnectVci. The tracer's signature appears to have moved to file and tagName options, probably as part of a wider rework in other files, so these named arguments no longer line up with it.

I'll switch both calls to file: false and tagName: true, keeping the message, the tag and the controller call as they are. Mapping showInGui to file and showStatus to tagName is my best guess at the intent; it is not a certain one-to-one match. I still need to check what file and tagName actually control in Tracer, and I need to find other callers that use the old names. A test would check that each method still calls the controller and writes one info entry with these options.